The halite cell test checks reflections and density, but nothing shows that search-match scoring recognizes the phase from a realistic diffraction pattern. I want the test to build a powder pattern from halite's own lines, with intensities passed through the Lorentz-polarization factor. It should confirm that the pattern matches halite's reflections and that a cell 5% larger scores worse.

At present the halite test builds the cell, completes the crystal info so that five DB reflections exist, and checks the calculated density of about 2.164. Search-match is never exercised against a known phase. I want an end-to-end check using the existing scorer in Pelrenia.SearchMatch. I build reference lines from cell.Reflections as d and F² times multiplicity. I turn them into experimental peaks at 2θ via Calcule2ThetaBragg for Cu Kα1 (1.5406), weight each with DiffractionMethods.LPFactor at zero monochromator and sample angles, and pass them through SearchMatchScorer.BuildExperimentalLines. That matches how a real pattern carries LP-weighted intensities, so the scorer has to handle that conversion. Feeding raw reference intensities back in would prove nothing. I need two using directives, one for the SearchMatch namespace and one for its Contracts namespace, and nothing outside the test changes.

The assertions need to be specific. Scoring against the normalized reference over 20–60° should match all five lines, which ties the result to the five reflections checked earlier. I also score against the same lines with d scaled by 1.05 and require the true phase's figure of merit to be strictly higher. That guards against a scorer whose tolerance is loose enough to accept a wrong cell. The exact merit value probably shouldn't be pinned, because it depends on weighting details.